Several local variables in SpinResult have cryptic names that say nothing about what they hold. `v2` in GetAnimatedSymbolPosition and `sz` in the winning-line builder are examples. Anyone reading the spin-result logic has to work out from context what each one means. I want these locals to have descriptive names, with no change in behaviour, so the code is easier to maintain.

GetAnimatedSymbolPosition builds a Vector2 called `v2`. If mAnimatedSprite and a UIRoot are both present, it sets the vector to the sprite's world position divided by the root's local scale. Otherwise it logs an error when the sprite is null. Either way it returns the vector. The winning-line loop does something similar with a `List<UISprite>` called `sz`. For each line where `pl.isWin` is true, it collects the sprites from all5X3UISprites whose symbols are pay symbols, then passes the array to the WinningLine constructor. Neither name tells the reader what it holds. I'll rename them `position` and `payingIcons`. The names reflect what they are: the scaled position of the animated symbol, and the icons that pay on a winning line.

This is a pure local rename. Both variables are scoped to a single method body, so no callers, fields or serialized data are affected. The return type and values stay the same. I'm doing the same kind of cleanup in related classes: ParseUserDeviceObject's `topCoinUsers` and `g`, WheelController's `t1`, `tn` and `ts`, and PopupWindowManager's `capt`. I'm keeping scope tight and not restructuring logic, for example the Vector2-to-Vector3 return. No new test is needed. Existing behaviour should hold, and a compile plus a quick spin that produces a win confirms it.